Module1 still declares a native FreeManagedObject whose import names no library and no entry point, so nothing can ever bind to it. It should be gone, so the interop layer builds cleanly and runs against the in-process kernel without a dead native binding.

Module1 is a partial class, and it declares FreeManagedObject as an extern. The DllImport carries an empty library name and an empty EntryPoint, with SetLastError set and MethodImplOptions.Unmanaged applied. No native module can resolve a declaration like that, so a call would fail when the runtime tries to bind it. A sibling part of Module1 declares the same function again, taking a managedObjectCreatorBase pointer, next to a bodiless delete extern. If both parameter types resolve to the same type, the two declarations probably collide as well.

I'm deleting the declarations rather than pointing them at a real library. There is nothing to point them at, because wrapper values now go through the kernel accessors. I also don't want a managed stub body, since that would silently hide leftover callers. Before deleting, I have to search for every call to Module1.FreeManagedObject and to delete and reroute or drop each one, or the build breaks.

A test should pin down that the assembly compiles. It should also check that disposing the wrappers, for example CalculationDatabase, no longer reaches any unbound extern.